Three test classes each bring up story level "101" at a chosen part in their own way. MinigameTests has a private helper that reads levels.json from the content server's data folder. GameTests repeats those same lines inline. SpeakingTests fetches the level through ServerManager instead. The copies are drifting apart: the speaking tests never set the current story, for one. I want one shared way to start level 101 at a given part, so every game test begins from the same data and setup.

Today MinigameTests has a static StartAt(partId) that does several things in order. It decodes levels.json from ContentServer.DataFolder, picks the entry with id "101" and parses it with ContentParser. It drops the parts before partId with SkipWhile, sets GameManager.currentStory to story "4", "Coffee Shop", sets currentLevel, and loads "Game". The GameTests fail/lives test does the same inline for part "1014". SpeakingTests takes a different route: it calls ServerManager.GetLevelById("101"), pumps RunWhilePending, and parses the returned body. It never sets currentStory. So the speaking tests depend on the server path and on whatever story an earlier test left behind.

All three classes derive from GameTest, and it already holds the shared helpers such as Load and Screen. I'll move the file-reading version there as a protected static StartLevel101At(partId). The base file then needs System.Collections for ArrayList/Hashtable and System.Linq for Cast, First and SkipWhile. I'm choosing the file read over the server round trip. It is synchronous and needs no pending-callback pumping. It should probably parse the same JSON the server would serve, but I still need to confirm that against ServerManager. The name says outright that it is level 101. I'm not generalizing to other levels until some test needs that.

Call sites become StartLevel101At("1010"), "1011", "1012", "1014" and "1009". SpeakingTests keeps its StartAtSpeakingPart wrapper, since that also runs the engine for 2 seconds. Its doc comment should stop saying the level comes "from the server". One edge case: an unknown partId makes SkipWhile return no parts, so a wrong id gives an empty level rather than an error. The existing tests should simply pass unchanged. The speaking tests are the one place where setup actually changes, since they now get a current story too.